In a live Real-Time Stock Race, adding a symbol the server has no row for stalls the incoming batch, so the race never shows its rows. An unknown added symbol should just be skipped, and the rest of the batch should still reach the race.

Today the symbol lookup ignores a reply with no rows, so it never becomes Finished and never raises SymbolDataLookupFinished. The batch it was started for is held waiting on that lookup and never goes on. The lookup is being changed to finish on any reply and to hold a null RowData when the server sent none. Because of that, the handler here can no longer require RowData to be non-null before it merges, or an empty lookup would still drop the batch. Instead I keep the Finished check alone, clone the row with a null-conditional, and only replace or insert at the top when that clone is non-null. When it is null, rows pass through unchanged.

I could have left the RowData check in the condition and added an else branch that forwards the batch. But that would duplicate whatever follows the merge, so I guard the merge itself. The case with no batch (SingleSymbolDataLookupFinished) is handled on the lookup side by raising only when there is a row. A test should add an unknown symbol such as "NOSUCH", feed one known row through OnRowData, and assert that it lands in _serverSortedList.